The message-prompt control template keys are misspelled as "Propmt" instead of "Prompt" ("MsgPropmtNoOkButton", "MsgPropmtNoBorderWithOkButton"). The typo shows up in every view model that styles a popup, and in a test. The keys should be spelled correctly everywhere so they read properly and can be found by search. Every popup must still pick up its template after the rename.

Several view models build a MessagePrompt and look up a ControlTemplate by string key through XamlResourceHelper.GetResourceFromMergedDictionaries. This file has three such lookups: the BuyMePopup uses "MsgPropmtNoOkButton", and the game type info popup plus one other popup use "MsgPropmtNoBorderWithOkButton". Every call site guards with a null check. That means a key that doesn't match the resource dictionary won't throw. The popup just quietly falls back to the default MessagePrompt look, with the default border and OK button. So the rename has to happen everywhere at once. The keys live as plain string literals at each call site rather than in one shared constant. I'm keeping that structure and only fixing the spelling, so the change stays small.

The other parts have to change together. The x:Key declarations in the theme XAML dictionaries need a look and an update, probably including the per-resolution theme variants. The other view models that build popups must switch to the same spelling. The existing test checks that _app.Resources["MsgPropmtNoOkButton"] is present after the WVGA theme merges, and it must use the new spelling. That test is what catches a dictionary that was left unrenamed. It would be worth adding the same check for "MsgPromptNoBorderWithOkButton". A final search for "Propmt" should return nothing.